When the parent-window wrapper is created with its default constructor, it looks up the host's main window through a Process object that it never disposes. Each lookup leaves an undisposed Process behind. The lookup should release that object right away and still return the same main window handle.

Right now the default constructor of ParentWindowWrapper passes a lambda to the other constructor. That lambda calls Process.GetCurrentProcess().MainWindowHandle and drops the Process object. Process is IDisposable, so every call that finds the host window leaves a handle-holding object for the finalizer to clean up. This probably runs more than once over a session, since _findHostWindow is stored and called again later. I'll give the wrapper a private static method that gets the current process in a using block and returns MainWindowHandle from inside it. The default constructor will pass that method instead of the lambda. The constructor that takes a delegate stays as it is, so callers and tests that pass their own finder are unaffected.

Returning from inside the using is fine. IntPtr is a value, and it stays valid after the Process wrapper is disposed. If the host has no main window, the property gives IntPtr.Zero just as before. A test should check that the default finder returns the same handle as a direct Process lookup, and that the injected-delegate constructor still uses the delegate it is given.